Code that needs the diary document's active account and date reaches it by several different names. Some callers use a plainly named account getter, some use short unclear ones (dzg and dzh), and one dialog asks for a "selected" date where everything else asks for the current date. Readers cannot tell whether these return the same thing, and any future change to how the current account or date is chosen would have to be tracked down under every alias. Every caller should use one clearly named way to get the current account and the current date, with behaviour unchanged.

Today the exercise grid asks the active document for its account with GetAccount() in several places. It uses that account to look up the Definition.Preset01 allocation when creating a line, and it passes it with GetCurrentDate() into UpdateAmount whenever a line is cloned and its serving or amount changes. Elsewhere the same pair is fetched through dzg() and dzh() in the three main views and the container panel's enter and calculate handlers. The quantity dialog uses GetAccount() with GetSelectedDate(). The chart and report renderers also use GetAccount(). These names drifted apart, and dzg/dzh say nothing about what they return.

I'm going to settle on GetCurrentAccount() and GetCurrentDate() as the single pair and move every caller over, this file included. Renaming GetAccount() in place would still leave dzg/dzh and GetSelectedDate as separate names, so it would not fix the drift. A name that says "current" pairs well with the existing GetCurrentDate(). In this grid it is purely a call-site swap: the allocation lookup, the null check before Factor, and the UpdateAmount calls keep their arguments and order. The allocation lookup here still passes DateTime.Now rather than the document's date. Changing which date it uses is a separate question, and I'm not mixing it into a rename.

Other places have to change as well. The document class needs the accessor under its new name. The views, dialogs, panels and renderers must switch over. The old aliases can go once no caller uses them, and I still need to search the project for any that remain. The one real risk is the dialog's switch from GetSelectedDate() to GetCurrentDate(). I need to confirm the two return the same date before treating that as a pure rename. A test should check that editing a line's amount or serving through the grid gives the same computed amount as before. It should also check that the quantity dialog's recomputed calories stay the same for a given date.